The calendar dictionary form (KPSlKalendarze) in XKPSlowniki still depends on a dataset type that belongs to the XKP namespace. The dictionary's calendar and holiday data should belong to the dictionary module itself, so the form no longer relies on XKP for its own dataset. Callers that need calendar data should reach it through the dictionary module.

Today the designer code of KPSlKalendarze builds kpkalendDataSet as Infra.GarmeTor.XKP.KPKALENDDataSet, and the field is declared as XKP.KPKALENDDataSet. The dataset is moving into Infra.GarmeTor.XKPSlowniki, together with its partial class. That partial class holds the row filters, GetKalendarzWzorcowy, and CzyszczeniePrzedWczytaniemDanych. With the move, the old fully qualified name no longer resolves. The form already lives in XKPSlowniki, so I can declare the field simply as KPKALENDDataSet and qualify only the constructor call the way the designer does.

The typed dataset also has a .xsd and generated designer file. Their namespace has to match, otherwise the partial class won't merge with the generated part. Other code that names XKP.KPKALENDDataSet probably needs the same update; the new Kalendarze interfaces already import XKPSlowniki. I also need to check that no type called KPKALENDDataSet is still left in XKP, or the unqualified name could become ambiguous through the existing using. The best check is a build, then opening the form and loading calendars into the grid.